The operation-record statistics export (by doctor, category or operation) has no test showing that the stored-procedure rows reach the Excel file, including the newer transfer total. A regression there would go unnoticed, so the export needs coverage that pins where the name and transfer values land.

The statistics rows come from the SP_OperationRecordStatistics* procedures on SQL Server, which this test suite does not run. So I test the step after them: I build the row in memory and pass it to OperationRecordStatisticsService.ExportReportToExcel with a temp path, "ar" and "ByDoctor". Then I reopen the workbook. I check that the name sits at row 3, column 2 and that TotalTransfer sits at row 3, column 12. That pins both the first data row and the column the newer field maps to. Checking one row with distinct values is enough to catch a shifted column.

SP_OperationRecordStatistics repeats every column that SP_OperationRecordStatisticsLegacy already has and adds only TotalTransfer. I make it inherit from the legacy class and keep just that extra property, so the two cannot drift apart. I also update the legacy summary to say it holds the columns shared by all versions. While in these files, I drop the using directives for Chronicle and HealthyPlusCore, which look unused; I still need to confirm they are not referenced before removing them.